The interval limit check in the rule editor only catches a limit equal to the latest existing start time. A limit such as 00:00 that matches an earlier band's start still passes. Every band other than the one being edited should be rejected this way.

Right now the validator skips the check unless `Intervalos` holds more than one band. It then drops the band being edited (matched by `Guid`), sorts the rest by `HoraInicio`, and compares the typed limit only with the last start. So a limit that equals the start of an earlier band, like 00:00, slips through. With a single existing band and a new one in the editor, nothing is compared at all. The rule the message states, "não pode ser igual a hora início de um intervalo já existente", is about any existing band, not just the newest.

I'll replace the ordering and the count guard with an `Any` over the other bands' starts. The `Guid` exclusion stays, so a band is never compared with its own start. An empty list, or one holding only the edited band, then gives valid with no special case. A test should show that a limit of 00:00 is now rejected when a band already starts there. A non-matching limit like 02:00 should still pass.